When a drive is connected, the firmware compatibility check decides whether the local model or the drive is newer by comparing VGP and VFD versions. Today the VFD side of each test is compared against the VGP value of the other side. That mixes two unrelated version numbers, so some connections are reported as device-inconsistent or drive-inconsistent when they are not, and real mismatches can be missed. Each version should be compared only with its own counterpart, so the reported inconsistency matches the actual firmware versions.

The check reads attributePaths entries for "VGP" and "VFD", each holding a localDeviceValue and a remoteDriveValue. The first test sets inconsistentMode to _DEVICE_INCONSISTENT when the local VGP is greater than the remote VGP and the local VFD is also greater than the remote VGP. The second test mirrors this and sets _DRIVE_INCONSISTENT, comparing the remote VFD with the local VGP. A comment even notes that the VFD side is compared with the remote VGP "as written", which flags the oddity instead of fixing it. Because VFD and VGP are separate version numbers, the result depends on how they happen to relate to each other, not on whether either side is newer.

The fix is to compare VFD with VFD on both tests and drop that comment. I am keeping the structure as it is. Both versions must still be newer for a side to count as newer. The local-newer test still runs first and returns early. When neither test matches, inconsistentMode still keeps its previous value. If VGP and VFD disagree in direction, neither branch fires. That follows from the existing structure, and I am not changing it here. While in the file I am also removing the unused using directives, including the ConfigurationManager alias.

A test should connect through DriveConnection to a SimulatedDrive with chosen VGP/VFD values. The cases are local VGP and VFD both newer, both older, equal, and a case where VFD is close to the other side's VGP, so the old cross-comparison would have given the wrong mode. Each case should check the mode that Connect returns.